Each command file in Torronix.ApciPlus.Architecture.Commands declares its own pair of delegate types for completed and progress-changed events. That is repetitive boilerplate scattered across many files. The command files should no longer carry these per-command delegate declarations, and event handling should stay consistent across commands.

Today, the file for the DDDID periodic-read command declares two public delegates at namespace level: ReadPeriodicDataCompletedEvent and ReadPeriodicDataProgressChangedEvent. Each takes an object sender and the matching ReadPeriodicData args interface. The sibling command files follow the same pattern, one pair per command: VceLogRequest, Fault, TestRun, Traffic, NodeRequest, SetEcuNormalMode, Monitoring, ParameterUpdate, ParameterRequest and ParameterControl. I am deleting the pair from each file so the command class summary comes right after the namespace. The class and its XML summary stay the same.

These are public types, so removing them breaks any code that names them. Before I delete them I have to find every event, field or subscriber that uses these delegate names. Those probably need to move to a generic handler such as EventHandler<T> or a shared delegate. That has to happen in the other changed files too. Otherwise the build fails, so a compile of the whole solution is the first check. A test should then confirm that subscribers still receive the completed and progress args with the same types.